The tower clears a departing flight for take-off while AI traffic is still on the runway. If a flight holds short while an aircraft sits on the runway and that aircraft then starts its take-off roll, the tower lines the flight up behind it, which is fine. But on a later pass it can also give the take-off clearance before the traffic has left the runway. Take-off clearance should come only once the runway is clear and the final is clear. The line-up call should also read like the other clearances, with the call sign set off by a comma. The controller step test should cover this whole sequence.

Today the tower's state machine has two routines that give a take-off clearance. rOnFinalClearForTakeoff and rOnRunwayClearForTakeoff each return only when there is no assigned runway, and otherwise go straight to ClearedForTakeoff. Their names suggest each is reached after one condition has been judged: a clear final in one case, a clear runway in the other. Neither checks the other half. So a flight lined up behind traffic that is still rolling can be cleared on the next pass. rOnLineUpPositionClear also passes the call sign on without appending ", ", unlike its neighbours, so the line-up call runs the call sign into the clearance.

The fix stays local to these routines. rOnFinalClearForTakeoff also requires gATCFlt.State.IsRunwayClear on the assigned runway. rOnRunwayClearForTakeoff also requires IsFinalClear with 1D. Returning early leaves the flight in its line-up state, so a later pass can try again. I could rework the transitions that lead into these routines, but guarding the clearance where it is given covers every path that reaches it. I still need to check that returning without speaking does not advance the state.

The current test never exercises this. It clears the AI traffic before the second "ready for departure" call, so by take-off the runway is already empty. I want the traffic to start on the runway where the flight lines up, at 0.03 nm along the heading, with our aircraft at the holding point beside the threshold. The traffic then moves by updating the same SimulatedAIPlane to 0.5 nm, so we see it roll instead of vanish. After that, the tower's own passes should give line up and wait. A further pass must not mention take-off. Only once the traffic list is cleared should "cleared for take-off runway" follow, with the state at TakeoffIFR.

Because the clearances now come from the tower's own ticks rather than from a pilot call, I need a helper that runs gATCFlt.onSecondTimerFired and gOnMainSecondTimerFired the way the main window does. It should stop as soon as the tower speaks, up to five passes. Between passes it should re-feed the aircraft's position through MoveTo, so traffic and position samples stay current. The first assertion I loosen to "hold short of runway", since the wording before it probably depends on the sequence and is not the point here.

Getting this stable needs support changes. The Say helper moves into SessionSupport, shared by this test, the voice test and the flight-plan panel test. It plays the phrase in the pilot's voice and waits on the one-second ticks until a reply arrives and the speech exchange queue is empty, giving up after 20 seconds. That needs gPilotVoiceChanged at session start. HearOut also has to wait for SynthWaveOutIdle and pump events once the sound ends. Each session gets a fresh ATCFlt, with the old one's handler removed from gMainSecondTimerFired so a stale flight does not also run on the ticks. The session time limit goes to 120 seconds to allow for real speech. The paste-export map test clears KSFO's ActiveArrivalRunway, because an arrival runway left by an earlier flight would change its expected departure runway.

The test then pins down four things. With traffic on the runway the answer is hold short and the state is NumberOneForDeparture. A rolling aircraft ahead allows line-up. No take-off clearance comes while it is still on the runway. The take-off clearance follows once it has gone.